Loading DCRS3 level rows fails whenever points_to_next is NULL in the database, which is expected for levels that have no next level (for example, the top level). Level loading should accept a missing points-to-next value and expose it as absent rather than breaking.

The Dcrs3Level constructor takes pointsToNext as a plain decimal, and the row-reading loop fills it with dr.GetDecimal. The comment there says outright that nullable columns go through GetInt32N and GetDecimalN while points_to_next uses GetDecimal. So a NULL in that column probably throws during the read and the whole level load fails. The fix is to treat points_to_next like the other nullable columns. I change the constructor parameter to decimal? and read the column with GetDecimalN, and I update the comment to match. Substituting zero on NULL would also avoid the crash, but it would hide the fact that no next level exists, and zero could be mistaken for a real threshold.

Making the parameter nullable likely needs the backing property to become decimal? as well. Any callers that use pointsToNext in arithmetic or comparisons still need checking for null handling. A test should load a row with NULL points_to_next and assert null comes back. A second row with a value should still round-trip unchanged.